The production-orders list (bills of materials made for sales orders) fails to load. Its query asks the markaz table for a column named after the current database instead of the markaz name. The list should load and show each order's markaz name.

The list query uses a correlated subquery to pull a name from tbl_axMarkaz1 for each order's FK_tbl_axGroh2. The column it selects is built from GeneralDAL.Connection.Database. That is the database name, so SQL Server probably rejects it as an invalid column and the whole list fails, not just the name column. The database name belongs only in the three-part table prefix, which I keep. The column should be the markaz's Persian name, NameMarkaz1_Fa, and I still need to check that tbl_axMarkaz1 has that column. The TOP 1 subquery gives NULL when no markaz matches, so that case needs no extra handling.

Other pieces go in alongside this. GetConnection(yearId) gets a fallback for the desktop login, which has no web UserData. The form's grid gains two parameter columns. A test should insert a sales order and a BOM for it, load the list through the form, and check that the row carries the right SefareshId and SharhBOM. It should then delete the BOM through BomSefareshDeleteDB and check that it no longer appears in the list.